Tree node view models in the desktop app cannot be handed to the workspace's link registration. It expects nodes under the Vallavan.Controls tree-node interface. Declarations, parameters, variables and page changes need to register their links, and their tree nodes should work with that registry without any change to existing behaviour.

TreeNodeViewModel implements only IxdaRio.Mvvm.Interfaces' ITreeNode, along with ISelectable. The projection code registers view models through context.fgd.RegisterLink, and its Register helper takes a Vallavan.Controls.ITreeNode. So a ParameterViewModel or a control-change view model cannot be passed in unless the base class also carries that interface. The two interfaces share the name ITreeNode. The cheapest fix is to have the base class implement the Vallavan.Controls one as well. Other options are wrapping each node in an adapter, or changing the registry to accept the Mvvm interface. Both would spread further.

The Vallavan interface needs a Parent, so I'll implement it explicitly and map it onto the existing Parent with "as" casts. One edge case is a parent that doesn't implement the other interface. It comes out as null rather than throwing. I still need to check whether Vallavan.Controls.ITreeNode declares other members that must be mapped. A test should set Parent through each interface and confirm the other one sees the same node.